The direction argument on ContentAppearanceProperty is spelled differently in each screen. Correlation matrix uses Input/Output, time-and-sales uses Get, cross-rate uses From/To, and the all-fields style uses GetAndSet. Nobody can tell from a property which way values flow between a style and the content appearance, or whether two screens mean the same thing. I want one vocabulary that names the direction outright: style to appearance, appearance to style, or both. Every style class should use it, including the correlation matrix FONT, BORDER_COLOR, HEADER_COLOR, ROW_COLOR, COLOR_POSITIV and COLOR_NEGATIV, so the mapping is readable and can be checked.

Today the correlation matrix style marks FONT with AppearancePropertyDirection.Input, mapping FontInfo to DefaultFont. It marks its colour properties with Output: BORDER_COLOR to TableGridColor, the BackColor/ForeColor pairs of HEADER_COLOR and ROW_COLOR to the table header and default background/foreground, and COLOR_POSITIV and COLOR_NEGATIV to PositiveValuePrimary and NegativeValuePrimary. Other style classes express the same idea with Get, GetAndSet, From and To. The enum probably carries all these overlapping members. Whatever copies values between a style and its appearance must then treat several names as equivalent, and a reader has to guess whether "Input" is input to the style or to the appearance.

I am replacing the whole set with three members whose names say the flow: StyleToAppearance, AppearanceToStyle and Both. I could keep the old members as aliases or mark them obsolete, but that keeps the ambiguity alive and lets new code pick any spelling. Renaming every attribute at once is cleaner, even though it touches many files: time-and-sales, cross-rate, the all-fields style (GetAndSet becomes Both), and probably the enum and the reflection code that reads it. Elsewhere I also rewrite the cross-rate doc comment that mentioned From/To.

The risky part is translating each old name. The translation is not a pure text substitution, because Input and Output were never defined relative to a fixed side. In this file I map Input to StyleToAppearance and Output to AppearanceToStyle. In cross-rate, From becomes AppearanceToStyle and To becomes StyleToAppearance. The code that consumes the attribute has to be checked so that each new member triggers the copy it names. The doc comment on FONT here still talks about an input and says the colours are outputs. It still needs a look to make sure it agrees with the new names. The multi-name form, with two source and two target arrays, keeps its positional pairing, so only the direction argument changes.

A test should enumerate every property that carries ContentAppearanceProperty. It should check that each one has a direction from the new set, and pin the expected direction per property for this class. A behavioural test should also pin the flow. For an appearance-to-style colour such as COLOR_NEGATIV, changing NegativeValuePrimary on the appearance should update the style. For a style-to-appearance property the copy should go the other way. For Both, a round trip should hold.